The parser code is full of redundant casts, such as casting an enum to int just to compare it with another value of the same enum. This is noise that makes comparisons harder to read. We want these removed across the engine, with behaviour left exactly as it is.

In the date/time formatter, when SU is above zero, the daylight-savings sign is chosen by casting DSTdeviationSign to int and comparing it with enuDSTdeviationSign.Negative, which is also cast to int. Both sides are the same enum type, so C# compares them directly. The casts add nothing, and they suggest a conversion is happening when none is. Comparing the enum values directly gives the same "-" or "+" for every value, including values that no named member covers, because an enum comparison compares the underlying integers either way.

This is one of a set of matching clean-ups. Elsewhere, byte literals are compared with no cast, and casts to byte or int are dropped where integer promotion or the parameter type already gives the same result. Those need the same care so that no overload or result changes. A test should check that the formatted string still shows "-" for the negative sign and "+" otherwise.